The validator only checks that telephone elements are present. It never checks their format, so a value like "555-0101" or "tel:extension 12" passes silently. Repeated telephone elements also misbehave: when two home phones are both empty, only one missing error appears. Documents that repeat a physician NPI can lose findings, and one bad code can be reported more than once. I want each malformed phone reported as its own error, with a "Telephone number formatting" line in the error summary. Each missing repeat should be counted, NPI repeats should be tolerated, and invalid codes should be reported once.

Right now the telephone section loops over each repeat of a telephone XPath, reads the value with `_myParser.GetValue`, and adds a "Missing required field" row when the value is empty. The row `dr` is created once, outside the repeat loop, and then reused. On the second empty repeat, `dtReport.Rows.Add(dr)` tries to add a row the table already holds. That throws, and the empty `catch (Exception)` swallows it, so the second finding and everything after it for that element disappear. So the first fix is to call `dtReport.NewRow()` at the top of every iteration.

The bigger gap is that nothing looks at a telephone value once it is present. I'll add an else branch after the emptiness check that tests the value against `patternPhone`. On a mismatch it adds a row with error type "Telephone number formatting", the label, the XPath and the element's error level. It also goes through `AddErrorLevelCount` so the level breakdown picks it up, and it bumps `countPhone`. Elements whose message is pipe-delimited carry their format text in the second part, so the row uses that. Some phone elements, such as the encompassing-encounter physician telephone, are not in the missing-element table. For those I'll make a separate pass over `htErrorPhone` with the same format check, using the whole `ErrorMessage`. I still need to check that `patternPhone`, `countPhone` and `htErrorPhone` are declared and filled where this method can see them. I also need to confirm that the pattern accepts the "tel:+1(217)555-0101" shape the sample documents use.

I'm keeping format checking next to the existing missing-phone loop rather than building a general per-field validator. That loop already walks the repeats and owns the error message split, and the summary already has a slot-per-category layout. The summary gets a "Telephone number formatting" row written in the same `>= 0` style as its neighbours, so it always appears, even with a zero count.

There are two smaller fixes on the way. `htLocalNPI.Add(xpathCDA.ID, dr)` throws on a duplicate key when the same NPI element is visited more than once, and that exception also lands in a silent catch. Assigning through the indexer keeps the last row instead. In the coded-value checks, the invalid-code branch keeps iterating after it has already recorded a row and bumped `countIV`. Breaking out after the first hit gives one finding per element. The other validation path has the same phone loop and NPI hashtable, so it gets the matching edits: fresh row per repeat, the format branch, and indexer assignment. It also needs its NPI-missing error suppressed once any physician NPI has been seen.

On edge cases: an empty repeat must still count as missing and must not also be reported as badly formatted, so the format check sits in the else position. Values with an extension only, or with no "tel:" prefix, should fail the pattern. Because every repeat is checked, one element can produce several format errors.

Tests should cover four things. Two empty home phones must yield two identical missing findings. A bare "555-0101" home phone and a "tel:extension 12" physician phone must each produce exactly one formatting finding. The summary must show a telephone formatting count of "2". Existing fixture totals that contain a malformed phone will rise, so the expected total for the error document and the number of error-level rows need updating to match.